In the sales entry grid, typing an amount into a line solves the price, but the discounted price and discounted amount columns keep showing their old values. On an empty row, the difference against book quantity also stays stale when quantity becomes 1. Every column that depends on the entered amount should refresh at once, so the grid never shows figures that disagree with the line.

The Amount setter on SalesOrderItem has two paths. When the line has no quantity, it returns early for an amount of zero or less. Otherwise it sets quantity to 1 and the price to the amount, and raises Quantity and Price. When the line has a quantity, it solves Price from the amount. Both paths end by raising Amount only. But DiscountedPrice and DiscountedAmount derive from price, and Difference derives from quantity against BookQuantity. A bound grid is never told they changed, so it shows stale cells until something else refreshes the row. The fix is to raise Difference right after Quantity on the empty-row path, and to raise DiscountedPrice and DiscountedAmount after Amount on both paths. Making those properties stored values would mean keeping them in sync by hand, which is worse than announcing them.

The test should cover both paths. For a line with quantity 4, price 5 and discount 0.5, entering 40 gives a discounted price of 5, and both discounted names must be raised. For an empty line with a BookQuantity of 3, entering 8 should raise exactly Quantity, Difference, Price, Amount, DiscountedPrice and DiscountedAmount, in that order, so a missing or extra notification is caught. I'm also adding a check to the update test. It changes a saved sale into a SaleReturn, updates it, and expects stock to follow the new kind, then deletes it. I still need to confirm that SalesOrderService.Update and Delete handle the kind change that way.